When the look-back is long compared to how much history has loaded, both breakout engines fail. With `LookBack` set to 60 on 66 bars, for example, the first swing can appear before enough bars exist for a full window. The window start then falls below bar 0 instead of producing a profile. I want both engines to cut the profile window at the first bar and still return a full set of per-bar outputs, so short histories and long look-backs work. I also want the per-bar signal list filled for every bar, so callers can line it up with the bars.

The profiling loop sets the window start to `i - (LookBack.Value + 1)`. A comment next to it says this needs `i >= LookBack + 1`. When a swing turns up earlier than that, the loop starts at a negative index. With 66 bars and `LookBack` 60, the first swing at bar 54 would start the window at bar -7. I will clamp the start with `Math.Max(0, …)`. That keeps the window at most `LookBack + 2` bars ending at i, and never earlier than bar 0. I prefer this to skipping early swings. Skipping would leave NaN at bars that clearly have a swing and enough data to profile something. Honest truncation is more useful, and with a short look-back nothing changes.

In the same loop I also reset `foundVol` alongside `foundSignal` at the start of each window. Otherwise a volume flag from an earlier window can probably carry over into the next one. In the engine I am editing, probably the dynamic one, `outputSignals` never gets an entry per bar. I will add the bar's signal after the RSI block so the list ends up one entry per bar.

The tests should pin down five things. The existing scenario gets an `outputSignals` count of 66. A new case runs both engines with `LookBack` 60 on 66 bars. For the simple engine, the top at bar 54 should equal the maximum high of bars 0..54. For the dynamic engine, the top output should have 66 entries, bar 54 should not be NaN, and there should be 66 signals.